The file manager builds and compares paths with a hard-coded backslash. This breaks when the app runs on a host whose directory separator is not a backslash. Selected-file paths, the app-root prefix and its "~\" rewrite, folder renames, and root-folder comparisons all come out wrong there. Path handling should follow the platform's own separator so the control works wherever it is hosted.

In the grid's selected-items loop, the full path of each item is built by converting `new DirectoryInfo(SelectedFolderName)` to a string and appending "\\" plus the Name cell. In the link-building code, `appFolderPath` comes from `Server.MapPath(ApplicationPath)`, and a "\\" is appended only if it is missing. Both assume Windows separators, so on another platform the joined path and the prefix used for the "~\\" replacement are wrong.

For the item path I'll use `Path.Combine(SelectedFolderName, name)`, which picks the right separator and handles a trailing one. For the app folder, I'll trim any trailing `Path.DirectorySeparatorChar` first. That way the equality check against `selectedFolderName` compares normalized forms. Then I append one separator before the `Replace`. This is simpler than the conditional append and keeps the comparison consistent. The "~\\" replacement text itself stays as it is. The same idea applies in the sibling files: `TrimEnd('\\')`, `LastIndexOf(@"\")` and `+ "\\" +` should become the separator-aware forms. A test should pin down that a file under a subfolder maps to a "~\\"-prefixed path, and that the root folder itself takes the else branch.